The Android service's order-list queries fail at runtime. Both queries select from the order table without an alias, yet almost every column is referenced through an `a.` prefix, with a few through the full table name. One query also uses a dotted column alias that the database rejects. The status-name lookup can return more than one row when a status has no parent. On top of that, paging is applied before the edition-specific filters run. Users need the order lists to load, show the right status name, and page correctly after every filter is applied.

Both SQL strings in this DAL method are built the same way. They have a long select list that reads order columns as `a.Pamountdue`, `a.PWDXKF`, `a.Pid` and so on, and joins `wl_User`, `phzy_pDistribution` and `wl_status` on `a.` columns. The `from` clause, however, is just `from wl_order` with no alias. No table or alias named `a` exists, so the statement cannot compile. A handful of columns use the opposite style, `wl_order.PpaymentConfirmneManID`, `wl_order.PCheckStatus`, `wl_order.PLogisticCode`, and the correlated subqueries against `wl_order_ext` match on `wl_order.PLogisticCode`.

I'll give the table the alias `a`, because nearly every reference already assumes it. Renaming a hundred `a.` references back to `wl_order.` would be the larger and noisier edit. Once the alias is in place, the remaining `wl_order.` references have to become `a.` as well, since most engines no longer accept the bare table name after it has been aliased. That covers the payment-confirmation and check columns, `PCheckStatus`, `PCheck`, `PLogisticCode`, and the two `wl_order_ext` subqueries. In the second query the calls to `PuserNameLable` receive the qualified column name as a string, so those arguments change too. That query also has the output alias `as wl_order.PCheckMan`, which is not a legal identifier. It should be plain `PCheckMan` so the result column name matches the first query.

The `PstockststusName` case expression has a separate bug. When `wl_status.PParID=0` it runs `select PFullName from wl_status where wl_status.pid=wl_status.pid`. Inside that subquery `wl_status` refers to the inner table, so the condition compares a column with itself and matches every row. The subquery then returns multiple rows, which either errors out or yields an arbitrary name. Giving the inner table its own alias `s` and correlating `s.pid` with the outer `wl_status.pid` returns the current status's own name, which is clearly the intent of the parent-is-zero branch. The sibling subqueries that compare `wl_status.pid=wl_status.PParID` have the same shadowing shape. I'm limiting this change to the branch that plainly duplicates rows, but those lines still need a look.

The last issue is ordering. `this.Paging(strSql, pageSize, pIndex)` runs right after `#CountDS#` is substituted and before the `switch (EditionName)` that adjusts the query per edition, for example for "协议医院销售未出库件". The query uses `limit 1` elsewhere, so this is probably MySQL-style paging. If the switch appends conditions after paging has wrapped or limited the statement, those filters either land in the wrong place or page over the unfiltered set. I'll remove the early call so paging happens only after the switch. I still need to confirm that the method pages the final string exactly once further down, otherwise the list would come back unpaged.

Edge cases I need to keep in mind follow from this. `#CountDS#` is replaced in both query variants, and its text (`stoetotype`) may itself reference `a.` or `wl_order.`; if it uses the full table name it will break under the alias, so the callers building that fragment need checking. The unqualified columns such as `PconsigneePhone`, `PRObalanceBYdocking` and `Ptihuodata` still resolve only if no joined table has a column of the same name, and the alias doesn't change that.

A test should run both query branches against a real schema and assert that they execute. It should check that an order whose status has `PParID=0` gets exactly its own status name, that `PCheckMan` and `PpaymentConfirmneManID` come back as display names under those column names, and that the row count per page respects an edition filter from the switch.